When the pull rename pattern is "$1$2$3", the cleanup step crashes unless a pull has already been confirmed earlier in the same object's life. A fresh run should be able to clean up using the file names that an earlier run saved.

In CleanUp, when PullRenPattern is "$1$2$3", the code loops i from 1 to 2 and reads the last two pulled file names from oKey. The registry values are named by ClientShuttleInstallId plus "1" (newest) or "2" (older). oKey is only assigned inside SaveFileNameToRegistry, which runs through ConfirmPull. So on a new object that has not confirmed anything, oKey is null and the GetValue call throws. That is exactly the state after a restart, when the names saved by the previous run are the ones that matter. My fix is to open the key on demand when oKey is null, using the same path under SOFTWARE\Atlas with ACClientServiceName. CreateSubKey opens an existing key or makes an empty one, so a missing key gives null values rather than an exception. I will also fill in tempFilePath in the params alongside fileName.

I would rather not drop the dependency on ConfirmPull by passing the key around, because oKey is already shared state. I still need to check that the path matches the one SaveFileNameToRegistry uses. I should also check how the dot check handles the empty string that Convert.ToString returns for a missing value. A test should build a fresh object with names already in the registry, call CleanUp without ConfirmPull, and confirm that it reads both entries without throwing.